When the app starts with a configured hostname it cannot reach, the user should be told so right away in a dialog, not left wondering why pen input does nothing. This behaviour needs a test so it does not quietly regress.

The test class already has a ShowForm helper and a polling helper that sleeps in 50 ms steps until a condition holds. Neither one covers what happens at startup when the Hostname setting points somewhere unreachable. I want a test that sets Properties.Settings.Default["Hostname"] to a name that probably does not resolve, shows the form, and confirms that a modal dialog appears. The tricky part is that a message box blocks ShowForm until it is dismissed. So I start a System.Windows.Forms.Timer before ShowForm. On each tick it looks through Application.OpenForms for modal forms, marks that one was shown, and closes it so the test can continue.

I collect the matches into a list with ToList before closing them, because closing forms while enumerating the live collection is risky. That needs System.Linq. Afterwards I stop the timer and call Settings.Default.Reload so the fake hostname does not leak into other tests. Then I assert that a dialog was seen. Whether ShowForm actually returns once the dialog is dismissed still needs a look.